The constant holding the "Mandanten" domain name is named as if it were "the supported domain". It is really the client domain, and it sits next to the law domain constant "Akten". The name should say which domain it is, so the support check reads clearly and stays correct. This matches the clearer naming in the related connector files.

Right now the class declares SUPPORTED_DOMAIN_NAME = "Mandanten" beside LAW_DOMAIN_NAME = "Akten". The support check looks up the DomainInformation whose Name equals the requested area. It returns true only when that entry's DomainName equals the constant. A name that is not known yields null and counts as unsupported. The comment there already says "client domain", so the constant's name describes one use of the value rather than what it is. It also clashes with its sibling, which is named for its domain. I'm renaming it to CLIENT_DOMAIN_NAME and leaving the value and the comparison alone, so behaviour does not change.

It is a private const, so it can only be referenced inside this class. I still need to check every reference in the class, not only the one in the support check, since the build will break on any I miss. This goes along with similar clarity renames elsewhere, such as clientId and clientOptions. A test should pin down that an area mapped to "Mandanten" is supported. It should also pin down that an area mapped to "Akten", or an unknown name, is not.